The scene builders construct the same UI pieces in several places, and the copies have drifted apart. The champion-info skill description and its two skill buttons are built separately for the lobby and for the in-game panel, with different object names (for example LabelName against LabelSkillName, BtnSkill against BtnSkillUI). The game-over scene keeps its own copies of the side-button and sound-button helpers. Every caller also has to unwrap the localized-label helper's result itself. I want each piece built one way, with the same object names in every scene, so that fixes and lookups by name behave consistently everywhere.

Right now the main scene's champion panel builds a SkillDescription with four labels: localized LabelName and LabelDesc, plus plain LabelMp and LabelCooltime. It then builds two tap buttons named "BtnSkill" + i, wiring each to the description, its UISprite and its position. The game scene's PnlChampionInfo does the same thing with different names: LabelSkillName, LabelSkillMp, LabelSkillCooltime, LabelSkillDesc, and buttons "BtnSkillUI" + i made through its own tap helper. Anything that finds these objects by name has to know which scene it is in. That is the real cost of the duplication.

I'll move the whole block into one public static method on SceneMain that takes the parent, builds the description and both buttons, and returns the button list. The champion panel and PnlChampionInfo both assign info.listSkill from it. I'm standardising on the game scene's names (the "Skill"-prefixed labels and BtnSkillUI), because they don't collide with other LabelName objects such as the item-info panel's. This renames the lobby's objects. Anything that looks up LabelName, LabelDesc or BtnSkill0/1 under the lobby's champion info will need a check. So will anything in the game scene that depended on its buttons being built through its own tap helper rather than SceneMain's tapButton.

The localized helper is the second source of noise. Most callers immediately take GetComponent<UILabel>(), and the game scene wraps it in a private localized helper that already returns a label. I'm changing Build.localized to return the UILabel directly. Callers that want a label drop the unwrap, and SceneGame calls Build.localized instead of its private helper. The one caller that wants the UILocalize, popupUpgradeAd's localizeRune, now takes GetComponent<UILocalize>() explicitly. Every other Build.localized call site in the project has to follow this return type change, so I'll go through them.

For the game-over scene, I'll make SceneMain's sideButton and button<T> public and delete SceneOver's private copies. button<T> is identical in both places. sideButton is not: SceneOver's version adds a UISprite set to "Btn_Basic_Default" and a ButtonSound directly, while SceneMain's goes through tapButton. I need to confirm that tapButton produces the same sprite and sound. If it doesn't, the over scene's side buttons would change look or go silent.

In questPanel, the two branches that compare i against QuestMNG.EventType.BestWave and WatchAd become plain indices 6 and 7. Before relying on that, I have to check that those enum members really have those values. Otherwise the clear thresholds {10, 30, 50, 100} and {1, 5, 20, 50} would land on the wrong quests. I'd rather confirm this explicitly than assume it.

Tests should pin down a few things. Both the lobby champion info and the in-game PnlChampionInfo should contain LabelSkillName, LabelSkillMp, LabelSkillCooltime, LabelSkillDesc and BtnSkillUI0/1. Each button's description should be the shared SkillDescription, with nPosition 0 and 1. Localized labels should still carry a UILocalize with the requested key. The over scene's side buttons should still open their panels and show the notice icon, and the quest thresholds should stay on the same quests as before. The test helpers can shrink alongside this: the output capture no longer needs an error-stream mode.